The normal in-game store screen is full of bare numbers: store id 1, item type 12 for passive-skill rewards, passive target type 901 for the game-speed buff, popup button index 1 for confirm, and type 1 for gold rewards. Nobody reading it can tell what these mean, and if a table value or popup layout shifts, each copy has to be hunted down by hand. The other store and purchase popups have the same literals. I want every one of these checks to say what it means, with store behaviour exactly as it is now.

Right now UINormalStore looks up StoreDataDict with a hard-coded storeType of 1. It treats a product as a passive-skill reward when data.type equals 12, and it counts a passive as the game-speed buff when target_type equals 901. Both confirmation popup callbacks act only when the button index is 1. The ad reward path scales the count by level only when data.type equals 1. That level scaling is count times (store_ads_gold_value / 100) to the power of (level − 1). None of this is wrong, but the meaning lives only in nearby comments, some in Korean. The same literals are copied into UIItemStore, UIPurchaseHealthBuffPopup and UIPurchaseGameSpeedPopup.

I'll replace each literal with a cast of a named enum member. The members are StoreType.kIngame, StoreItemType.kPassiveSkill, PassiveTargetType.kGameSpeed_Fix, PopupButtonType.kOk and CostType.kGold. PassiveTargetType.kGameSpeed_Fix already appears in the Find predicate in this file, so using it for the target_type check also ties the two halves of the game-speed test together. I could define local constants in each class instead. That would still leave four screens disagreeing about where the meaning lives, so shared enums are the better fit. The sibling files get the same treatment. UIItemStore uses StoreType.kItem for its store id of 2. The health-buff popup uses its own SelectButton values for button indices.

This only works as a pure rename if every enum member cast to int equals the old number. StoreType.kIngame must be 1, StoreItemType.kPassiveSkill 12, kGameSpeed_Fix 901, PopupButtonType.kOk 1 and CostType.kGold 1. I need to confirm each of these, especially any member I am adding now. One oddity is that data.type is a store item type but is compared against a cost-type member for gold. That only holds while both enums keep gold at 1, so I'll note it for review rather than change behaviour here. A test should assert those five integer values. It should also check that a gold ad reward at level 3 with count 100 and value 110 still yields 121.